The paged view over a bound collection drifts out of sync with its source. An item inserted near the top is hidden once the visible rows are full. Removing items leaves gaps that never refill. A reset leaves the view stale. The shown rows should always be the first AvailableRowCount items of the source, so users see the right data after any change.

Right now the collection-changed handler copies each inserted item into _itemsSource. It puts the item into _internalItemsSource only when that list holds fewer than AvailableRowCount entries. Once the view is full, an item inserted at index 0 is never shown, even though it belongs at the top. The fix is to decide by position instead: if e.NewStartingIndex + i falls below AvailableRowCount, insert the item at that index. Then, if the count goes over AvailableRowCount, drop the last shown row. This keeps the view a true prefix of the source. Items inserted past the window stay hidden, which is correct.

On removal the removed items leave _internalItemsSource but nothing backfills the space. I'll call adjustData with the shortfall, AvailableRowCount minus the current count. The reset branch rebuilds _itemsSource but never rebuilds the view, so it should call populateData. I still need to check that both helpers read from _itemsSource and handle a zero shortfall. VisibleRowCount is already updated at the end of the handler. Tests should cover: an insert at index 0 into a full view, an insert beyond the window, a removal that pulls up the next source item, and a reset followed by a repopulated view.